The KMEHR code enum classes in be.belvilio.draratro.standards.kmehr.cd.v1 each keep their code string in a private field with an unclear name. In CDENCOUNTERvalues it is a single letter, `v`, which is also the name of the constructor parameter and of the fromValue argument. Elsewhere it is `TYPEvalues`, `hy` or `cat`. This makes the classes hard to read and to compare with one another. The field should have one clear, descriptive name across these enum classes. Behaviour of value() and fromValue should stay exactly as it is.

In CDENCOUNTERvalues the private final string field `v` holds each constant's code, such as "multidisciplinaryconsult". The constructor takes a parameter also called `v` and must write `this.v = v` to tell the two apart. value() returns the field. The static lookup loops over all values and compares `c.v` with its own argument, which is also named `v`. With three things sharing one letter, the lookup is easy to misread. The sibling classes have the same need with other odd names: CDORTHOTYPEvalues uses `TYPEvalues`, CDCONTACTPERSONvalues uses `hy`, CDSTENTSEGMENTvalues uses `cat`, and CDENCRYPTIONACTORvalues also uses `v`.

I'm renaming the field to `enumValue` in every one of these classes, so they all read the same way. I'm leaving the constructor parameter and the lookup argument as `v`, because they are local, and the new field name already separates them. One option would be to turn the field into a public property, but that would change the class's surface. A private rename changes nothing outside the class. The field is private, so only the constructor, value() and the comparison in the lookup loop reference it. I still need to check for any reflection or serialization code that reaches the field by name; the XmlEnumValue attributes bind to the constants, not to this field.

A test should check that value() returns the string each constant was built with, for example "multidisciplinaryconsult". It should also check that the lookup still returns the matching constant for each code and still rejects an unknown code.